When hardware is read from a Linux machine through an agent, the reported core count is wrong. It comes out equal to the number of logical processors, so hyper-threaded or multi-socket machines look as if every thread were a physical core. For example, a machine with two CPUs of two cores and two threads each shows eight cores instead of four. The core count should be the number of distinct physical cores, and the processor count should stay the number of logical processors. Users rely on these figures for inventory and licensing, so the difference matters.

The Linux hardware query sends shell scripts through the agent's ExecuteScript and parses what comes back after a delimiter. For cores it runs cat /proc/cpuinfo, greps for 'cpu cores' and counts the lines with wc -l. /proc/cpuinfo repeats the "cpu cores" line in every processor block, so this counts logical processors, not cores. On the two-socket, two-core, two-thread example it gives 8 where 4 is right.

A physical core is identified by its pair of "physical id" and "core id". I'll grep the lines starting with either key, join each block's two lines into one with paste - -, sort -u, and count the result. Another option is to read the "cpu cores" value and multiply it by the number of distinct physical ids. That needs more parsing in the script, and it trusts a per-package figure instead of counting the cores that are actually listed. The pairing approach assumes each processor block has both keys, with physical id first. Some virtual machines or other architectures may leave them out, and then the count would be 0. I still need to check how the caller handles a zero or empty result.

For the test, I want to run the real scripts without a real Linux host. I'll subclass TestPelvatraUnix and override ExecuteScript so it pipes each script into a local /bin/sh, with /proc/cpuinfo swapped for a file the test writes. That file holds eight processor blocks: physical id i/4, core id i/2%2, model name "Test CPU". TestConnect.TestUnixPelvatraHelper should then succeed and report the CPU name "Test CPU", 4 cores and 8 processors. This test needs /bin/sh, so it only passes on Unix-like hosts.